The catalog walks its store infos through GcCatalog.ForEachStoreInfo. YhCsKzjList, the control-price measure list, does not take part in that walk yet. It should be accepted there just as property lists and template info are, so the walk covers every store-info member without special cases.

YhCsKzjList derives from ElementList<YhCsKzj> and has only its constructors. Because of that it cannot be treated as an IBaseStoreInfo. GcCatalog.ForEachStoreInfo is meant to walk this list as one of the catalog's store infos, and that probably needs the type to implement the interface. The list has no stored values of its own. Push, Pop, Clear and AssignValue therefore have nothing to save or restore, and empty bodies match the behaviour of BaseStoreInfo.

I can't inherit from BaseStoreInfo because the class already derives from ElementList<YhCsKzj>. So I implement the interface directly and explicitly, the same way GcPropList does for its key/value base. Explicit implementation also keeps these no-op members off the list's public surface. AssignValue ignores its argument, including null. A test should check that calling Push, Pop, Clear and AssignValue through the interface leaves the list's items unchanged.